Some shared settings come back wrong after being saved and reloaded. OverrideAttachFileDialog set to 2, ShowButtonAttachFolder set to true and ConnectWindowsAgentTimeout set to 10 all return as 0, false and 0 when the settings file is read again. Separately, if reading the server's settings fails once, for example because the server is unreachable, a later attempt with the same API key should still succeed. These cases need tests so they stay fixed.

The serializer leaves a property out of the settings file when its value equals its [DefaultValue]. On load, that property then keeps whatever the object was constructed with. In SharedSettings the backing values did not match the attributes: overrideAttachFileDialog started at 0, ShowButtonAttachFolder at false, ConnectWindowsAgentTimeout at 0, and ApiVersion also had no initializer. So writing exactly the default value silently lost it. The fix is to make the initializers agree with the attributes. Changing the attributes instead would alter what gets written and what the server defaults mean. In the existing round-trip test, I set those three properties to their default values, call Save, age the file's write time, and then assert that the instance reloaded through CurrentInstance returns 2u, true and 10. That pins down the omitted-value path specifically.

For the retry, I build a separate SharedSettings that points at a closed local port with the same key as the rest of the test. I wrap it in an Uploader through a ClassFactory and expect the first Init to throw. Then I repoint DefaultBaseUrl at the test server and call Init again. ServerVersionSequenceNumber reaching 20500 proves the second read happened rather than being skipped because of the earlier failure. Whatever in Uploader remembers the per-key fetch probably needs a look, so a failure is not recorded as done. The test needs a using System directive for Exception.